Assigning a collection to one of the generated relation properties, such as KASEngines, Server, Update or SandboxCloudCfgs, is meant to leave the stored relation equal to exactly that collection. The comments say so. Today the setters are not consistent about how they write the assignment. Most pass one maintenance mode, a few pass another, and neither clearly means "replace the set". Whole-collection assignment should behave the same across all these generated classes: after the setter runs, the related records or link rows match the assigned collection. The Add and Remove helpers should keep changing only the instances they are given.

Each collection property in this class has a getter that reads related instances by ObjectID. Its setter calls Contexts.MaintainInstances with the assigned collection, the child class schema, the child's back-reference member and this object's ObjectID. Most children point back through CloudProxy, while ToolServer and UpdateInfo use Proxy. The last argument is MaintenanceMode.Maintain. Beside each property sit Add and Remove methods, which by their comments touch only the instances passed to them.

The cause is the mode argument. The comment above KASEngines says the setter replaces the whole related set, but the code passes Maintain. The same family of generated setters elsewhere does not agree on this. The StatusSyncServer properties and the TrailerImage ones also pass Maintain. The EWS scan configuration passes Change for both its MN link table and its filter children. Its comment still claims the stored rows will match the given collection. So one intent, "make storage equal to this collection", is spelled two different ways. I can't be sure either mode does exactly that. I need to check the MaintainInstances implementation to confirm what Maintain and Change do with children missing from the assigned collection. I would rather not depend on whichever one happens to work.

I plan to give every whole-collection setter one mode whose name states the replace-the-set meaning: MaintenanceMode.Set. I will use it here, in the StatusSyncServer, TrailerImage and EWS classes, and for both MaintainInstances and MaintainInstancesMN. The alternative the code suggests is to keep Maintain and fix its semantics in Contexts. But Maintain or Change may be relied on elsewhere with their current meaning, so changing them in place could quietly alter other callers. A separate, clearly named mode keeps the setters' intent readable at the call site. The comments that say "Maintain mode" or "Change mode" need to be reworded to match.

I need to think about edge cases. Assigning an empty collection should probably detach every current child, so the back-reference no longer points at this ObjectID, or delete every MN link row. I have to confirm that Set handles that case and does not treat empty as "no change". Assigning null needs a look too, because I don't know what MaintainInstances does with it today. Items already in the set should not be rewritten needlessly. Items that currently point at a different parent should be re-pointed to this ObjectID. For the MN variants, duplicates in the assigned collection should not produce duplicate link rows.

Other code has to change as well. The Set value has to exist in Contexts.MaintenanceMode and be handled in both MaintainInstances and MaintainInstancesMN. Every generated setter that still passes Maintain or Change for whole-collection assignment should be switched too, and the generator templates, if any, probably as well. In one related class the reference accessors also move from DBContext instance methods to Contexts static helpers, and some unused Gemini usings are dropped. I should check that those files still build.

A test should set up a parent with several children. It should assign a collection that overlaps only partly with the current set, then reload through the getter. The result should contain exactly the assigned items, and dropped children should no longer reference the parent. The test should repeat this with an empty collection, and with an MN property to confirm the link rows. A second test should show that the Add and Remove helpers still change only the instances passed to them and leave the rest of the set alone.